The edit-events class never receives the editor's save notification, so whatever it should do when edits are saved does not happen. Saves need to be picked up reliably: exactly once per save, even if the extension starts up more than once, and not at all after it shuts down.

The class keeps an EditorEvents2 field and has an OnSaveEdits handler, but nothing with a Handles clause connects that handler to the editor. On shutdown the field is just set to Nothing. Nothing removes the handler, so a subscription made some other way would keep pointing at this object. I plan a private routine that casts m_pEditor to IEditEvents_Event and attaches OnSaveEdits with AddHandler. Before that, it removes any handler left on an earlier EditorEvents2. A second Startup would otherwise add a second subscription and count each save twice.

The shutdown path also needs a RemoveHandler, placed before the field is cleared and guarded against Nothing. Errors go through showErrorMessage, with COMException kept apart from other exceptions, though the shutdown path swallows its errors. The new routine still has to be called from the startup path, probably right after m_pEditor is set. A test should check three things: after two startups, one save fires OnSaveEdits once; after shutdown it does not fire; a null editor does not throw.